Nothing tests that dragging a scroll list moves its content, or that the content stops at the edge of its visible window. A regression in touch dragging or in the scroll limits would go unnoticed. I want a GUI test that drags a list by touch and checks three things: the content follows the finger, it cannot scroll past its window, and the GUI holds no grab once the touch ends. An earlier GUI test also seems to leave game time stopped, and it should restore time so later tests are not affected.

The existing GUI tests cover playing view sequences, message events and clicks on touch-enabled panels, but none covers `ScrollView` dragging. The play test near the top runs `view.Play("Blank", ...)`, steps the engine and asserts the callback fired. Then it ends. Playing a sequence probably pauses `GameTime`, and nothing resumes it, so any later test that relies on time advancing could behave differently depending on run order. Calling `GameTime.Resume()` at the end of that test keeps it self-contained. Resetting time in a shared setup would be another option, but this is the one place that appears to pause it.

For the new test I build a `ScrollView` under the GUI root. It sits on the "Gui" layer with a 4×4 `BoxCollider2D` so touches can hit it. Its content transform starts at the origin, `ContentSize` has a height of 10, and `Window` is a 4×4 bounds. Touch positions come from projecting world offsets through `gui.GuiCamera.WorldToScreenPoint`, so they track the list however the camera is set up. The first drag begins at offset 0 and moves to 3 twice. The repeated `Moved` at the same point checks that a stationary move frame does not add extra scroll. Content y should then be 3.

Next I drag far, to offset 9, step twice so any smoothing settles, and end the touch. Content y should stop at 6, which is the content height of 10 minus the window height of 4, rather than reaching 9. `gui.IsGrabbingAny` should be false afterwards, so a released touch does not leave the list captured.